On a fresh save no level can be played, because every level button stays locked. Finishing a level never opens the next one either. Mana levels should count from 1 to match the upgrade screen, without shifting which starting mana each level gets. A new player should be able to start level 1 and move forward.

Right now GameManager reads "ManaLevel1" with no default, so a missing key comes back as 0, and that value indexes ManaVaules directly. The mana panel on the upgrade page treats an unsaved level as 1 and shows it as 1 out of ManaCost.Length + 1, so the two screens disagree about what level 1 means. I'll read the key with a default of 1 and index with ManaLevel-1. That way a fresh save still starts with the first entry, and a saved level L maps to entry L-1. Saves written under the old 0-based meaning would probably shift by one, so that still needs a look. MaxMana keeps following ManaAmount, so a level still starts full.

For progress, LevelComplete only shows the panel today. It should also write LevelsUnlocked as the larger of the stored value (default 1) and CurrentLevel + 1. Using the larger value means replaying an early level never lowers how far the player has reached. LevelButton also has to default the key to 1 so level 1 is open on a fresh save. Tests should check that a fresh menu has only Level1 open, and that finishing the last wave shows the complete panel.